Squad XML files write numbers with a decimal point, as in spawnTime="2.5" and position x/y values like -1.5. On a device whose locale uses decimal commas, loading a squad either misreads these values or fails. Squads should load the same numbers on every device, whatever the system locale.

In the squad loader, LoadSquadFromXml reads the spawnTime attribute and each Position's x and y with System.Convert.ToSingle and no format provider. That call uses CultureInfo.CurrentCulture, and the existing comment admits it: the XML's separators have to match the device's culture. Under a comma-decimal culture that treats "." as a group separator, "2.5" can come out as 25 instead of 2.5, or the parse can fail. The data files are authored in one fixed format, so the parse should not depend on the device. The fix is to pass CultureInfo.InvariantCulture to all three ToSingle calls and update the comment. The other option, changing the global culture at startup, would also affect how numbers are shown to the user, so I won't do that.

In the StageTests test I'll build a cloned invariant culture with "," as the decimal separator and "." as the group separator, and set it as CurrentCulture only around the LoadSquadFromXml call, restoring the old culture in a finally block. The test uses a small Custom squad and checks that SpawnTime is exactly 2.5 and that the single position is (-1.5, 0.5). Using a negative fractional value also covers parsing of the sign.